Our scene behaviour-tree tests only exercise integer variables. The test helper that builds a scene AI accepts variable names and always registers them as ints. So nothing checks how float, string, vector and long-list variables on the scene tree pick up values from the game core's blackboard when a frame ticks. Nothing checks either that a variable whose type is not synced keeps the value it was given. I want the helper to accept variables of any type and a test that pins down both behaviours, so regressions in the blackboard sync show up.

Right now `SceneTree` takes a root task plus `params string[] ints`, and for each name it calls `tree.SetVariable(name, new SharedInt())`. That is enough for the existing tests, which read and write "hp" and "mp" as integers. But it makes it impossible to put a `SharedFloat`, `SharedString`, `SharedUnityVector3`, `SharedLongList` or a pre-valued `SharedLong` on the tree before it is activated. So the type-specific paths of the blackboard sync go untested.

The simplest fix is to have the helper take `params SharedVariable[]` and register each one under its own `Name`. The caller then builds the variable exactly as it wants it: type, name and an initial value where that matters. I prefer this over adding a parallel overload per type or a name-to-type map. Registration stays in one place, and `Named("hp")` already produces a named int variable, so the two existing call sites only need to pass `Named("hp")` and `Named("mp")` instead of bare strings. Their behaviour should not change. They still get integer variables with those names.

For the new test I give the tree a trivial root, an `AISetInt` with no store target, so the tick itself does not touch any of the variables under test. I register a float "speed", a string "tag", a vector "dest", a long list "uids", and a `SharedLong` "big" with `Value = 7`. Then, through `tree.GetShared()`, I create blackboard slots with `CreateIndexByName` for each name, using the matching `SharedDataType`. I write 2.5f, "boss", (1, 2, 3), a `LongVector` of 4 and 5, and 9 for the int64 slot. After one `ROGameProxy.Update(0.1f)` the float, string, vector and list variables should hold the blackboard values. The vector should arrive as a `UnityEngine.Vector3` and the list as a `List<long>`, so the test also checks the conversion out of the core types.

The interesting edge is "big". The board has an int64 slot with that name holding 9. Even so, the test expects the variable to still read 7L. My reading is that the sync probably only maps certain variable types and leaves others untouched. I still need to confirm this against the sync code in `DebugBehaviorTreeScene` before relying on the assertion, and make sure that this is the intended contract rather than an accident. If it is, the test documents it. A type without a mapping must not be overwritten or reset to a default.

Nothing outside this test file should need to change. Teardown keeps going through `Unhook(tree)` in the `finally`, as in the other tests, so the frame hook does not leak into later tests. The assertions compare through `GetVariable(name).GetValue()`, which returns object. For that reason I write the expected values with exact types, 2.5f and 7L, so that `Assert.Equal` compares like with like and does not fail on boxing mismatches.